On the options tab, picking a new colour does not behave as expected. The Color property reads its brush from the main panel but writes only to the manager's colour, so the choice is not pushed back to the panel. The tab can therefore show a stale colour, and the main panel, which saves its colour when it closes, does not save the pick. I want a chosen colour to show up and persist. This tab should also move into the same structure the other main-panel tabs are moving to, so that all the tabs stay consistent.

Today the options tab derives from TabBase in the Model namespace. Its constructor sets TabImage and TabName and reads shell integration, start with Windows, secure rules and secure boot through Manager.Instance.Proxy. The colour handling is asymmetric. The Color getter returns Manager.Instance.MainPanel.Color, while the setter writes only Manager.Instance.Color. The summary on that property admits the read shows whatever the main panel holds, not always the last value written.

That asymmetry is the real defect. Once a user picks a colour, the next read of Color still returns the main panel's old brush, so the tab reflects the old state. Because the main panel holds its own Color and saves it when it closes, a value that only reaches the manager probably never reaches whatever gets saved. The smallest honest fix is to keep the getter pointed at the main panel and have the setter write the brush both to Manager.Instance.Color and to the main panel. That way the read and the write agree, and the panel saves the new value. I considered reading from the manager instead, but the panel is what gets saved, so it should stay the source of truth for reads. I will rewrite the summary on the property to say it reads from the main panel and writes to both places.

This lands alongside the wider move of the tabs out of Model into ViewModels.MainPanel. The notifications, profiles and about tabs are becoming view models deriving from BaseViewModel and implementing ITabViewModel. Their constructors no longer set TabImage and TabName, and TabBase itself goes away. The options tab follows the same pattern and becomes TabOptionsViewModel. IsAvailable is still assigned in the constructor, so I expect it to come from BaseViewModel now that TabBase no longer provides it. That, and where tab images and names now live, still needs a look. Enum types such as NotificationLevel and Profile are referenced from an Enums namespace in the other tabs, so this file imports Enums and Interfaces in place of Proxy.

The manager's surface is changing too. The proxy is reached as Manager.Instance.ProxyClient rather than Proxy, and the main panel is reached through Manager.Instance.ViewManager.MainPanel. Every Get and Set call for shell integration, startup, secure rules and secure boot in this class has to switch over. The guard logic stays as it is: each setter returns early when the value is unchanged and only stores the new flag when the proxy call reports success.

For edge cases, the setter now touches the main panel. ViewManager.MainPanel must exist whenever the options tab is alive, which is probably true since the tab sits inside that panel. It still needs confirming that the panel is not torn down before a late write. The Color setter raises no property change of its own, and I am not adding one here. The separate red, green and blue fields are left as they are. Callers elsewhere that constructed TabOptions, or that bound to TabImage and TabName on it, will need updating. The XAML data templates keyed on the old Model types probably need the new namespace too.

A test should set Color to a known brush and then assert three things: Manager.Instance.Color equals it, ViewManager.MainPanel.Color equals it, and reading Color returns that same brush. Another should fake ProxyClient to reject a SetSecureRules call and check that IsSecureRules keeps its previous value. A third should confirm the constructor picks up the four initial flags from ProxyClient.